The test helper that types into a TextBox only calls OnKeyPress and then pastes the character itself. Tests cannot check what Enter really does in the editors, such as undo and redo of line breaks or saving typed formulas. Typing in tests should behave like a real keystroke, Enter included.

TypeText today looks up Control.OnKeyPress by reflection and calls it with a KeyPressEventArgs for each character. If the handler leaves it unhandled, TypeText sets Box.SelectedText itself. That skips the TextBox's own key processing. For vbCr it would insert a bare CR, which is not what a user pressing Enter gets. So I want each character to go through TextBox.WndProc as a WM_CHAR message (&H102) on Box.Handle. The KeyPress handlers and the control's own insertion then both run the way they do for a real key.

Once the control inserts Enter itself, the DoriEdit handler that leaves KeyAscii unchanged on Enter is a problem. The TextBox may put in a bare LF while the undo record stores vbCrLf. That handler should insert vbCrLf itself and set KeyAscii to 0. Tests should cover two things. Typing Enter mid-text must undo and redo back to the exact text with vbCrLf. Formula text typed with Enter must save with vbCrLf line ends.